The OAuth sign-in pages misspell local names: "baserUri" for the escaped base URI, and "tenetId" for the Microsoft tenant. The typos make the code harder to read and search. They should be spelled properly across the pages, and the sign-in URLs must stay exactly the same.

In this page's URL-building method, the escaped `navman.BaseUri` goes into a local named `baserUri`. That local is then interpolated as the `state` parameter of the aliyundrive authorize URL. The name is a typo for `baseUri`. The same typo appears in the Google and OneDrive pages, and the OneDrive page also has `tenetId` where "tenant" is meant. I am fixing them together so that a search for the correct spelling finds every occurrence.

This is only a rename. I use the plain name `baseUri` rather than anything longer because it matches `navman.BaseUri` and what the existing comment describes. The only thing that can go wrong is missing a reference. The declaration and its use in `&state=` have to change together, or the file stops compiling. The URL itself, including the escaping and the parameter order, stays identical. If there is a test, it should pin down that the generated authorize URL is unchanged, with the escaped base URI as `state`.